The enemy child script is harder to read than it needs to be. The "no action duration" state for enemy AI actions is marked with a bare -1 in two places. The shield-damage line is wrapped in pointless parentheses. The floating text spawned when an enemy hits the shield is held in a variable whose name suggests a hit effect rather than the shield-damage text it actually is. Please tidy this up so the intent is obvious, without changing how enemies move, time their actions or damage the shield.

Right now `enemyActionTTL` starts at -1.0f, and the AI timer update in the non-delta-wave branch only resets `enemyAITimer` when the TTL is not -1 and the timer has reached it. So -1 is a sentinel meaning "no TTL set", but it is a magic number. The class already has a `NONE` constant used for `state`, so I'll use it both in the initializer and in the comparison. The two stay consistent either way, and the meaning reads directly. `NONE` is an int and the field is a float, so the implicit conversion is fine. One thing I still need to check is whether `NONE` really equals -1. If it doesn't, any other place in the file that assigns -1 to `enemyActionTTL`, or compares it to -1, would fall out of step. I'll search the file for those and convert them too.

In the shield-hit branch, `((PlayerHandler.shieldLife)) -= (ENEMY_DAMAGE)` does the same thing without the parentheses, so I'll drop them. The `Transform` instantiated from `textShieldDamagePrefab` is called `damageHit`. I'll rename it `textShieldDamage` to match its prefab and the existing comment about showing the shield loss. It's a local variable, so the rename stays inside this block: the parent assignment and the `TextMesh` lookup.

None of this should change behavior. A quick check should confirm two things. The AI timer still resets when a TTL is set and never resets while the TTL is still at its initial value. A shield hit still subtracts `ENEMY_DAMAGE`, clamps the shield at zero, and spawns text reading "-" plus the damage plus "%".